The existing colour test only checks tile and score colours. It never checks that a ThemeManager applies theme 0's main colour to the game. In testing, the manager also throws away its theme colour table, so nothing can be checked afterwards. The wanted outcome is a test that confirms theme 0's main colour ends up as the game's main colour.

The colour test ends by comparing GameKeys.MAINCOLOR against the tile and the score text, plus the shadow colour built from PRIMERYCOLOR. It never creates a ThemeManager. When ThemeManager finishes applying a theme, it sets themeClrs to null, so a test has no table to compare against. I want to guard that clearing with isTesting so the table survives in tests. The comment I plan to add assumes isTesting defaults to a state that makes theme 0 apply at once. That needs checking in ThemeManager before I rely on it.

In the test I add a GameObject with a ThemeManager and point its themeClrs at ThemeManager.themeColor. After one frame, via Run("wait 1"), I assert that themeColor[0].mainColor equals GameKeys.MAINCOLOR. This pins that theme 0 is the applied default. The SwipeCamera and TouchDetect velocity fixes go with this work but fall outside this test.